The panel tests carry their own private copy of the "start a new run with the intro skipped and wait in the store after the morning fade" setup. Another test class already provides the same setup. Two copies can drift apart: if the store's startup changes (a longer fade, a different scene, another menu toggle), one copy gets fixed and the other quietly starts from a different state. The panel tests should use the one shared store setup so every test suite begins from the same run state, with no change in what the tests check.

Right now PanelTests defines a private static Store() helper. It calls GameRun.Start(Scenes.Menu), sets NewGameData.Instance.skipIntro to true, runs a script that loads Scenes.Store and waits 300, then returns PlayerStore.Instance. Every panel test starts with it. Some keep the returned PlayerStore (appraisal, confront, feedback box, phone book, exchange). Others call it only for its side effect of reaching the store (scale, newspaper, scratcher, guide page).

The need is duplication, not a failing test. AfterhoursItemsTests already has a public or internal static Store() that the project compiles against. Before I point the panel tests at it, I need to confirm it does the same thing: start from the menu, skip the intro, load the store, wait past the morning fade, and return the PlayerStore. If it differs, say a different wait or extra state set on the store, some panel assertions could change. The appraisal test flips isAppraisalIntroduced, and the exchange test sets isExchangeUnlocked. Those depend on the starting state being the plain post-fade store. I'll read that helper before relying on it.

The code suggests three options. I could keep the private copy, which is exactly what lets the copies drift. I could move the helper into a new shared fixture or utility class, which is arguably cleaner, but it means touching another file and creating a new type for a single method. Or I could call the existing AfterhoursItemsTests.Store() directly. I'm taking the third option because it needs no new code and leaves one real definition. The cost is that PanelTests now depends on another test class by name. That coupling is mildly awkward. If more suites start sharing setup, the helper can move to a neutral home later, and the call sites will be easy to find.

Beyond the call sites, the private helper itself goes, so there's no dead copy left to mislead anyone. The Own helpers stay, since they're specific to this class. Each call site simply becomes the qualified call. Tests that ignore the return value still compile, because discarding a PlayerStore return is fine. I don't expect changes elsewhere. The static GameRun and singleton state the helper touches is the same whichever class owns the method.

One edge case is test isolation. Both classes drive global singletons such as PlayerStore.Instance and NewGameData.Instance. Sharing the method doesn't change that. Each call still starts a fresh run from the menu, so ordering between the two classes shouldn't matter any more than it does today. I should also make sure the wait inside the shared helper is enough for panel-specific UI, like the shutter button and the back counter's inventory element, to be ready. The current helper waits 300, so if the shared one waits less, the shutter-click tests might race the fade.

No new test is needed, since behaviour shouldn't change. The existing panel tests are the check. The appraisal payment and refusal, the confront dialogue, the scale reading 1250 from the back counter, the feedback box's count matching storeReputations, the newspaper article, the phone book quick dial, the overnight exchange, the scratcher spending a ticket, and the guide panel opening and closing should all pass exactly as before. The after-hours item tests must stay green too, since their helper now serves two suites. If a panel test fails after the switch, that shows the two helpers had already diverged.